Undo after a cell edit in the levels and grids editors does not restore the previous value. After changing a span or a level name and pressing Undo, the cell keeps the edited value, and Redo does not step forward correctly either. Each committed cell edit should be undoable back to the value it had before the edit. Users depend on Undo to recover from typing mistakes.

Right now the CellEdited handlers for both _levelsGrid and _gridsGrid call PushLevelUndo / PushGridUndo after the cell binding has already written the new value into the row. The comment next to the level-name capture points this out: by the time CellEdited fires, the row already holds the new text. The snapshot that gets pushed therefore contains the edited state, and undoing to it changes nothing visible. The fix is to take the snapshot in CellEditing, before the binding writes. I'll put the push at the start of that handler, before the name or label capture logic, and remove the push from CellEdited. RecalcElevations/RecalcDistances, the refresh and the dirty marking stay where they are. The other standalone level and grid editors have the same pattern, so they need the same move.

One edge case: CellEditing can fire when an edit is later cancelled or leaves the value unchanged, which would push an extra snapshot. That seems acceptable. A test should edit a span cell, press Undo, check that the original value comes back, then press Redo and check that the edited value returns and that Apply carries it into the output.